The crossing element type that the editor works with has an unclear, hard-to-read name, unlike its neighbours ERCrossings, ERRoundabouts and ERSideWalk. That makes the custom crossing editor code hard to follow and awkward to extend. The type is being given the readable name ERCrossingElement, and every editor script that holds or receives a crossing element must compile against that name. This includes the view panes, the custom crossings editor and the UV helper window. Behaviour must stay exactly the same: selecting a connection, building blend corner points, transforming them and sourcing UVs should all work as before.

In this pane class the old crossing element type, written fully qualified as EasyRoads3Dv3.QDOODOQQDQODD, appears in several places. It is the type of the public crossingElements list and of the single crossingElement field. It is a constructor parameter of OCQQQODDQD. It is the local `cr` in SourceUVs, ODOCQCOODC, the method that rebuilds blendCornerPointsTransformed and OCQDQOOCDC. It is also the `el` parameter of OQCQCQDCOQ. All of these only use the object's members: connectionVecInts, blendCornerPoints, blendCornerPointsTransformed and blendCornerPointInts. None of them depends on what the type is called.

The need comes from the runtime side. The crossing element type is getting a readable name, ERCrossingElement, to match ERCrossings, ERRoundabouts and ERSideWalk. Once that happens, every editor reference to the old identifier stops compiling. This file is one of several that hold the type, and it has to move together with the other panes: OOQQQODCOC, ERViewPane, and the helper window whose ODQOODCDCD method and OCOCOCQCQD list take crossing elements. Those other panes also index the same list through customCrossingsEditor.crossingElements. That means the element type of CustomCrossingsEditor's list and the types used in this file must agree, or SourceUVs breaks when it reads customCrossingsEditor.crossingElements[customCrossingsEditor.selectedConnection].

There are cheaper options. A `using` alias mapping the old identifier onto the new type would compile. So would leaving a thin subclass under the old name. Both keep the unclear name alive in the code people read, and the point of the rename is readability. A subclass would also split the type in two for anything that checks types exactly, such as serialization. A straight textual replacement of the type name is what I want. I will keep the EasyRoads3Dv3 namespace qualification this file already uses so its style stays consistent. I'm deliberately not touching the other unclear type names such as QDOQDSQOOQDDD or QDQDOOQQDQODD here, so the change stays focused on one type.

One edge case is Unity serialization. crossingElements and crossingElement are public fields. If any of these editor classes is serialized as a ScriptableObject or window state, a changed field type could drop stored references. These look like editor pane objects built through a constructor, so probably nothing is persisted, but that still needs a look. Anything referencing the type by string also needs checking: reflection, FindObjectsOfType by name, or a menu path. A plain identifier replace would miss those.

Beyond this file, I need to rename the runtime type itself and update CustomCrossingsEditor's list. Every remaining editor file that mentions the old identifier needs updating too. A project-wide search for QDOODOQQDQODD should return nothing afterwards, and that search is the real completeness check.

For verification, the project has to compile cleanly in both the runtime and editor assemblies. After that, I'd open the custom crossing editor on an existing crossing and select a connection. I'd then check that the blend corner points are built and drawn, that the transformed points follow the object's transform, and that SourceUVs still reads UVs for the selected connection. The blend weight calculation in OQCQCQDCOQ should give the same results as before. I also want an existing scene with saved crossings to load without missing-script warnings, because that is where a rename of a component type would show a problem.